Converting a DataTable into a list of entities is slow on large result sets. For every row, the mapper looks up every property's column attribute again and indexes the row twice per column. The output should stay exactly the same, but the per-row cost should drop so that big queries map noticeably faster.

Right now ToListOfEntity loops over table.Rows. Inside that loop it calls entityType.GetProperties() and Attribute.GetCustomAttribute for AdDbColumnInfoAttribute on each property. Then it reads row[columnInfo.ColumnName] once to compare against DBNull.Value and a second time to pass to SetValue. Reflection and attribute lookup are costly, and their result never depends on the row, so the work is repeated once per row for no reason. My plan is to build a map from PropertyInfo to column name once, before the row loop, keeping only properties that carry the attribute. Then for each row I read the value once into a local and set it only when it is not DBNull.

Behaviour should stay the same. Properties without the attribute are still skipped. DBNull values still leave the property at its default. A missing column still throws, as it does today. The method needs no other change. A test should map a table that mixes null and non-null cells and has an unattributed property, and check that the resulting entities match the current output.